Several methods in the SQLite data-access class for the marking-papers table store a helper's result in a throwaway local, either `i` or `dataReader`, and then return it on the next line. The pattern repeats in the sibling in-memory DataSet DAOs for papers, items and assessments. It adds noise and blank lines without conveying anything. I want these methods to return the helper's result directly, with no change in behaviour, so the DAO layer reads consistently and is easier to scan.

In this SQLite DAO, the import methods call ImportRecordsForEach and ImportRecordsForBatchWithoutTrans against WELSAVIO_CBM_MK_PAPES using TABLE_WELSAVIO_CBM_MK_PAPERS.GetFields(). The export-all method builds a "select * from WELSAVIO_CBM_MK_PAPES" string and passes it to ExecuteReaderBySql. The delete-all method runs "delete from WELSAVIO_CBM_MK_PAPES" through ExecuteNonQueryBySql. Each of them assigns the result to a local and immediately returns it, and the reader and delete cases add a blank line before the return. The locals are never inspected, logged or changed, so they are pure ceremony.

The fix is to return the call expression directly. I keep the `sql` locals because they name the statement, and inlining the SQL string would make those lines longer without gaining anything. I also leave the comments above each method alone, since they describe behaviour that does not change. That includes the note that the batch import runs without its own transaction, and the note that the caller must dispose the returned reader. Evaluation order and the returned values are identical. A reader from ExecuteReaderBySql is handed to the caller exactly as before. Because the reader was never touched in between, no disposal path changes.

The same tidy-up applies to the ADONet DataSet DAOs for marking papers, items and assessments. There, ExportRecordsByAll, ExportRecordsByStringFields, DeleteRecordsByAll, DeleteRecordsByStringField and LoadRecordCountByStringField results are currently routed through `i`, `j` or `dataReader` locals. Other DAOs in the layer probably share the pattern and are worth a look. No new tests are needed for logic. The existing DAO tests should still pass, and at most should confirm that the import counts, the delete counts and the exported reader contents are unchanged.